Several local names in the Code Tracker add-in don't say what they hold, which makes the code hard to read. Examples are `defaultName`, which is a whole parameter object, and `indexG`. These names should be replaced with ones that describe their contents. The goal is clearer code with no change in behaviour, so that later maintenance goes faster.

In `IndexDefaultParameter`, the third argument is called `defaultName`, but it is a `ParameterData`, and the method reads its `ParameterKey`. The local `indexG` holds the position of the first matching entry in `paramList`. It falls back to 0 when there is no match or when `IndexOf` returns a negative value. It is then applied to the combo box only when the box has items. The "G" suffix has no clear meaning. I'll rename these to `defaultParameter` and `index`. I'll leave the logic alone, including the early return that selects the first item when the default is null or has an empty key.

This is part of a wider naming cleanup. `ifn` becomes `fileName` in `ConvertCsv`, and the `out` value from `ElementIsAvailable` becomes `availabilityMessage`. In the settings initialisers, `id` is really a bool saying whether the category is in the model, and `strId` is a category name. Every use of each renamed local has to change with it, including the `SaveSettings` calls, though the key values passed stay the same. Because the methods are private or their parameters are positional, callers should be unaffected, but any named-argument calls still need checking. No new test is required. Existing behaviour should stay the same, including selecting index 0 when no parameter matches.